In the on-hook cooking item, the number of visible cooking cells follows a building's OnHookRewardTime coefficient instead of the bot's own capacity, so players see the wrong number of slots. The lock display should also reflect the bot's capacity once it reaches the maximum.

Right now CurCapacity is set from coff, the OnHookRewardTime coefficient, and the loop over mGoods uses it to decide which cells get cleared and wired to the press handler and which stay locked. That ties the visible slot count to a building value instead of to what the bot can actually hold. compoundBot.Capacity is already in hand and is what the lock check compares against MaxCapacity, so it is the right source for CurCapacity. Keeping coff and adjusting it would only hide the mismatch.

The second gap is in the branch where compoundBot.Capacity >= MaxCapacity. It hides Lock but never calls InitLockCount, so the lock count state is probably left stale when the bot is at or above the maximum. I'll call InitLockCount with the bot's capacity there before hiding the lock. I still need to check what the else branch does so the two paths stay consistent. A test should check that the number of active cells equals the bot's capacity for values below, at and above MaxCapacity.